Two small path helpers in the update service frontend protocol code, GetUpdateServiceConfigurationPath and GetCommonAppDataFolder, park their results in throwaway local variables before returning them. The extra lines add noise to simple code. They should return their values directly, and the resulting paths must not change.

GetUpdateServiceConfigurationPath calls CheckUpdateServiceConfigurationPath first. It then stores the common application data folder in a local, combines it with subFolderPath and configFileName into another local, and returns that. GetCommonAppDataFolder likewise stores the result of Environment.GetFolderPath for CommonApplicationData in a local just to return it. Neither local is used for anything else, so each method can become a single return expression. This is a readability tidy-up, not a bug fix.

The one thing I have to keep is the order of evaluation. CheckUpdateServiceConfigurationPath must still run before the path is built, so that call stays as its own statement and only the folder lookup and the combine are inlined. Path.Combine gets the same arguments in the same order, so the returned string is identical. No callers change because neither signature does. A test would only need to confirm that the configuration path still equals the common app data folder combined with subFolderPath and configFileName.